A waiting-list entry created from a remote registry entry gets the wrong entry place. When the entry came in by phone (EntryByCall), it is recorded as a registry (REG_AMB) entry, and the other way round. Reports and routing by entry source are therefore wrong. Call entries should be marked as call-center entries, and all others as registry entries.

When the code clones the REMOTE_ENTRY and builds a WAITING_LIST in the clone's apartment, it sets wl.EntryPlace from EntryByCall. It maps true to OperatorEntryPlace.Registry and false to OperatorEntryPlace.Callcenter. The comment above the line even describes this as an inverted mapping, as though that were meant. It is not. The ternary branches are simply swapped, so every phone-originated entry is counted as registry and every registry entry as call-center. The fix is to swap the two branches and rewrite the comment to state the real rule. I do not want a negated condition or a second flag, because the flag's name already says what it means. The speciality lookup just after it, built with new Guid(rg.RegistryResourceGroupID.Value), stays as it is.

Places that read EntryPlace, or that compensated for the inversion, probably need a look. A test should build a remote entry with EntryByCall true and false. It should assert Callcenter and Registry respectively on the created WAITING_LIST.